The CoGo settings page should work as a page of the application's options dialog, loaded from the Construct tbp like any other application option page. When the dialog opens, the page should show the stored values, or the defaults when nothing is stored (a split tolerance of 0.01, for example). When the user leaves the page normally, the values should be saved to the application settings at the same level other code reads them from. When the user cancels, nothing should be saved. Today the settings page does not reliably load, show and save CoGo settings this way.

The save path in CoGoOptionsForm writes every CoGo value with Dependency.Application. That covers precision, right-angle course, split tolerance, the split-after-insert flag, the point precision and reliability attribute names, and the reliable and not-reliable integers. I want these values to be read as all-users settings, so each write should move to Dependency.AllUsers. If I leave even one write at the old level, it silently splits the settings across two levels. The form also needs a public parameterless constructor that calls InitializeComponent. The plug-in machinery creates the page from its tbp definition, so without that constructor it cannot build a working page. SetValuesOfControls carries a comment saying it runs from the Layout handler. That means every layout pass refills the controls from settings and throws away unsaved edits. Filling the controls when the page loads is the better fit, and it is probably what the surrounding OnLoad/OnUnload flow expects.

The options dialog starts pages as plug-ins of the active application and hands them the application's settings. So the page should derive from the option-page base for application pages, with a tbp entry declaring it. I could build the form directly in a test, but that would not check the path the dialog really takes. The test therefore reads the Construct tbp, takes the single ApplicationOptionPage definition, and creates it through PlugIn.CreateInstance. It asserts that the result is a CoGoOptionsForm.

The test class keeps its Settings.Database in a new appSettings field so the test can read back what the page wrote. Before calling PlugInInit and OnLoad, I activate document.ApplicationObject, because the dialog shows the pages of the active application. I reach the split tolerance text box through reflection. Its expected text is 0.01 formatted in the current culture, not a fixed literal, since the page displays it that way.

The edge case to pin down is cancellation. An OnUnload call with Cancel set must write nothing, so reading "Split tolerance" with a default of -1 still returns -1. After a normal OnUnload, the value must be stored as 0.25 under AllUsers. "Point insertion reliable" must also be stored as "1". That shows the default integers are saved even when the user never touched them.